Sound effects only play on Windows today, because playback goes through Win32 calls. The game is also meant to run on other platforms such as Mono on Linux. There, both the wav-file sounds and the embedded wav-resource sounds should play the same way and still not block the game.

Right now PlayWavFile calls sndPlaySound with SND_ASYNC, and the resource path reads the stream into a byte buffer and passes it to PlaySoundData with flag 5 (SND_ASYNC plus SND_MEMORY). Both are winmm P/Invokes, so they fail off Windows. I'll swap both for System.Media.SoundPlayer. Play() is already asynchronous, so I keep the fire-and-forget behaviour. For the resource case I wrap the same byte array in a MemoryStream. The buffer is still Length + 1 bytes, and that trailing zero byte should be harmless for wav parsing, but it's worth checking. Any exception in the resource path still lands in the empty Catch.

The sndPlaySound and PlaySoundData declarations and the SND_ASYNC constant will probably be unused afterwards and need a look. This goes with the path fixes elsewhere that turn backslashes into forward slashes before Image.FromFile. A test should check that both calls return immediately and that a missing file doesn't crash the game.